Two property setters on this atom misbehave. After assigning a symbol to both check states at once, reading that property back gives null instead of the symbol just set. Setting the start checked state flips the current checked state rather than putting it in the requested state. Both should round-trip predictably in design and at run time.

The combined symbol setter builds two separate SymbolReference objects from the same identifier, one for _checkedSymbolRef and one for _uncheckedSymbolRef. The getter compares references, so two distinct objects never match and it returns null right after a set. The existing comment even admits this. I'll build one reference and assign it to both fields. That satisfies the reference comparison without touching the getter, and a null value still clears both fields. Changing the getter to compare identifiers would be the other option, but sharing the instance keeps the fix local.

StartChecked stores _initialCheckState and then calls DoCheckChange(false). That path toggles with Checked = !_isChecked, so the value passed in is ignored. For example, setting true on an already-checked atom unchecks it. Assigning Checked = value directly fixes this. I still need to confirm that the Checked setter never raises Selected, since no script event should run here. The comment in DoCheckChange that mentions StartChecked becomes stale and should be trimmed. Tests should cover reading the symbol back after a set, including null, and StartChecked producing the given state whatever the prior state was.